The PLC language code refers to several members of the dereference-kind enum in the DOLExternal.Ident namespace that this copy does not define, so that code does not build. The missing names need to exist without changing the values of the current members.

Today the enum stops at DerefArray = 2, after the members that come before it. The PLC language sources name many more members than that. The same gap shows up in sibling enums such as the index kinds, the mark enums and the gate flags, and each of those gets the same treatment. My plan is to append every missing name with consecutive values starting right after the last one, 3 through 22. That keeps the existing numbers stable for anything that stores or compares them.

I could instead alias the new names onto existing values, since NoDeref or DerefNone look like they mean the same as an existing "none" member. But I can't verify those meanings. Shared values would also make switch statements with separate case labels fail to compile. Distinct values avoid both problems. NONE and none differ only by case, which C# allows, although case-insensitive consumers might have trouble with them.

I still need to check whether the enum carries [Flags], because sequential values would overlap bits if it does. A test should confirm that the old values are unchanged and that every new name resolves to a distinct value.